The service wrapper methods that drive the CMInetServ200.CMInetServ COM component (ImportLineOrders, ImportLineOrdersByProfile, dlgImportBillOrders, ImportTickets, ImportCredits) only release the COM object when every call succeeds. If setting a property or invoking the import method throws, the error message is returned but the COM instance is never released. It stays alive until the garbage collector gets to it, which can leave the out-of-process server running and holding resources. The COM object should be released on every exit path, success or failure, while the methods keep returning exactly what they return today.

Each of the five IS_ methods has the same shape. It resolves the type from the ProgID "CMInetServ200.CMInetServ" and creates an instance with Activator.CreateInstance. It sets CompanyCode and the other properties through InvokeMember, then invokes the named method and casts the result to string. Only after that invocation does it call Marshal.FinalReleaseComObject, then log and return the result. The catch block builds a message from the exception, appends the inner exception's message when there is one, and returns that text.

The leak comes from where the release sits. It is the line right after the final InvokeMember. Any exception earlier in the try skips it: a failed property set, a failure inside the COM method (which reflection wraps in a TargetInvocationException), or the string cast failing. The catch never touches the object, partly because _objServer is declared inside the try block and is out of scope there. The runtime callable wrapper then waits for finalization, and the COM server process may linger in the meantime. Import failures are exactly the situation where that is most likely to be noticed.

My fix is to hoist _objServer above the try and initialise it to null. I assign it from Activator.CreateInstance inside the try, delete the inline release, and add a finally block that calls FinalReleaseComObject when the reference is not null. One alternative the code suggests is to also release in the catch. That duplicates logic across ten places and still misses paths such as the return itself. The finally covers both. A shared helper method or a disposable wrapper would be tidier, but this keeps each method self-contained and matches the existing pattern without changing signatures. I'll apply it the same way to all five methods so none of them drift.

The null check is there because CreateInstance can fail, for example when the type is not registered. In that case _objServer stays null and the catch still returns its message. If the ProgID isn't found at all, GetTypeFromProgID probably returns null and CreateInstance throws ArgumentNullException; that case is also covered. On the success path the behaviour changes slightly: the release now happens after the "Ended …" log line and the return value is evaluated, not before the log. That does not matter because _result is a managed string. The finally runs after the catch has built its message, so the returned text is unchanged. If FinalReleaseComObject threw inside the finally it would escape the method. Given a valid RCW it should not, so I'm not adding a guard.

Nothing outside these methods should need changing. The callers still get the same string results. I should glance at the rest of the class for any other place that creates this COM object, since the region ending here might not be the only one.

A test should check that the release happens both when the import succeeds and when a property set or the method invocation throws. It should also confirm the returned string is the error text in the failure case and the result in the success case, and that a creation failure returns a message without a NullReferenceException. Realistically this needs a registered test COM server, or at least manual verification that no stray server process remains after a forced failure.